Asking the items database to create an item whose scheme does not exist, with error throwing turned off, crashes with a NullReferenceException instead of returning null. Separately, category names derived from asset names like "Cordage_Category" can end up with stray trailing whitespace, so the displayed name does not match the plain name. Both should behave cleanly, and tests should cover them.

The database's CreateEntityInstance looks up the scheme by the first half of the UlongID, passing p_throwError, then calls CreateEntityInstance on the result. With p_throwError false the lookup gives null, and the chained call throws a NullReferenceException, which defeats the flag. The fix is to null-propagate on the lookup result so a missing scheme yields null. With the flag left at its default of true, the lookup should still raise its own error, which is probably a KeyNotFoundException from GetElementByID. I'd rather keep that than add a separate existence check, which would duplicate the lookup. In the existing creation test I'll hold the database in a local and assert both paths for an unknown scheme id such as (9, 3): null when not throwing, KeyNotFoundException otherwise.

For categories, Name strips whitespace, removes "Category" and turns underscores into spaces. So an asset name like "Cordage_Category" probably leaves "Cordage " with a trailing space. Trimming the result fixes that. The test should pin down that a category built for "Cordage" reports a LocalizedName of exactly "Cordage", next to the existing wood and ore name checks.